Claiming a posse event reward tier before the posse has enough points returns NotEnoughPoints, but it still uses up that tier. Once the posse later reaches the target, the player can never collect it. An early, refused claim should leave the tier open so the reward pays out when earned.

In ClaimReward, after rejecting a tier that is already claimed, the code calls SetRewardClaimedForTier before it checks Participated and before it compares points against objective.Target. The existing comment even says that a non-participant or under-target claim uses up the tier with no reward. So a NotEnoughPoints result is permanent in effect: the next attempt fails the IsRewardClaimedForTier check and returns Error. I could clear the flag again on the failure paths, but it is simpler to mark the tier only once every check has passed, right before the pack is granted. That keeps the claim and the reward together.

One side effect is that a non-participant's early OK return will no longer mark the tier. That return path probably deserves a second look, but leaving it unmarked does no harm. The test needs to show that a tier refused with NotEnoughPoints can be claimed after the posse gains points: ClaimReward(3) returns OK and IsRewardClaimedForTier(3) turns true.